The ad loader cannot be unit-tested today. It depends on real scheduling, real network-state checks and real ad SDK calls, so no one can check its retry and placement logic without a device. Its dependencies should be replaceable with fakes in tests. The worker contract does not need to be part of the public API.

IAdsLoaderWorker is public at present and exposes only WillLoadAd and LoadAd. AdsLoader probably reaches for timers, connection status and the placement list through concrete types. That means a test has no seam where it can control when the next poll runs, whether the device counts as online, or which placements exist. I plan to widen the worker interface so it covers everything AdsLoader polls: Schedule(Action, float delay) for deferring the next check, connectionState (from CalveNorUnity.ADS), placements, canLoad, and Load(placement). I prefer this to adding a second interface because AdsLoader already depends on this one, so a single fake is enough to drive it.

I am making the interface internal so the added members don't turn into public contract. Every implementation has to add the new members, and AdsLoader needs to be rewired to call them. Tests also probably need InternalsVisibleTo. A fake whose Schedule captures the action without running it should let tests pin down three things: no Load happens while disconnected or when canLoad is false, each placement is loaded, and a retry gets scheduled with the expected delay.